When an activity stage's lineup is opened after a different stage's lineup held more heroes, clicking a slot that is empty in the current lineup should do nothing. For example, hero 1002 is placed in slot 2 for one stage, and then the player opens another stage that has only the main role. Clicking slot 2 there must leave it empty, and the count must stay at one of six. A stale hero must not appear or count. This needs a regression test.

The activity lineup window, `UI_ActivityEmbattleWnd`, is shared across stages and reached through `wnd.activityEmbattleWnd`. The risk is that its slot views (`efp`) keep the hero data from the last lineup shown. When a later lineup has fewer saved heroes, a slot past the new count may still hold the old hero. A click on that slot could then act on the stale hero, for example removing or swapping it, when it should be treated as empty. The `sumLab` counter is the visible symptom I can assert on.

I am adding a test that reproduces this through the UI rather than probing the window's internals, so it pins down what the user sees. The test opens card 1, stage "1003", and adds hero 1002 so the count reads "2/6". It closes the lineup window and then the fight window. It then opens card 0, stage "1001", which should read "1/6", and clicks `efp[1]`. After a short run, the count must still be "1/6". A helper lambda handles opening each lineup, so both stages go through the same path: card click, stage click, and the `MSGActivityEmbattle` binding.

The test waits on `activeInHierarchy` for the stage buttons and for the lineup before acting, to avoid timing flakiness. It ends with `BackToCity` so other tests in the fixture start clean. The test depends on how the save for stage "1003" behaves. If closing the lineup does not persist hero 1002, the first lineup is still larger in memory, and that is the case I want covered.